On the sales voucher update form (OESLSUpdt), the lines grid does not respond to the user. Clicking the H_ lookup columns opens no picker. F2 on a code column opens nothing. Clicking a row does not copy its codes into the detail boxes or refresh stock. A bad cell value brings up the grid's default error dialog. The handler bodies for all of this exist but never run. The grid should behave as those handlers describe, so users can pick items, locations and units and have rows repriced while they edit a voucher.

The grid handlers are DataGridView1_Click, DataGridView1_DataError, DataGridView1_CellClick and DataGridView1_KeyDown. They are plain Private Subs with no Handles clause, so nothing attaches them to the grid's events. CellClick is where the H_ columns open HelpShow, validate the code, reprice an item pick and recolour stock. KeyDown maps F2 to the same pickers. Click copies the current row's codes into the detail boxes and calls ShowStock. DataError sets e.Cancel = True. Because none of them is attached, the grid shows its default error dialog and the pickers never open. The same gap exists on the form's buttons and fields, such as cmdFind, cmdPrev, cmdNext, corrcode and cartamnt, and those are being wired as well.

I plan to add a Handles DataGridView1.<Event> clause to each of the four handlers. I prefer this to AddHandler calls in OESLSUpdt_Load because it keeps each binding next to the handler it names. It also matches how Load is bound with Handles Me.Load. Handles only compiles if DataGridView1 is declared WithEvents, so I need to confirm that in the designer part of the form. I also need to check that nothing already attaches these subs with AddHandler. If something does, each event would fire twice, and a CellClick would open the picker twice.

While I'm in this part of the class, I will tidy two leftovers. One is the Imports System.Windows.Forms.DataGridViewCellStyle line, which brings a class's members into scope. Before dropping it, I need to confirm no unqualified use of those members remains anywhere in the class. The other is the mlocadesc_defa field. I still need to check that no other partial file of OESLSUpdt reads or writes it. Otherwise the build breaks.

A test should pin down the following, all with AddMode at 1 or more. Clicking an H_ column opens the right picker, and an item pick reprices the row. F2 on a code column opens a picker. Clicking a row fills the detail boxes. A bad cell value raises no dialog. In browse mode, with AddMode below 1, none of the pickers appear. Each action should fire its handler exactly once.